The PropertyDescriptors function for IDigitalContentDeliverySendLog passes its ordered property names to Sort as separate string arguments. It should pass them the way the related info classes are being updated to, so that the bindable properties keep the intended display order.

Right now the function asks App.TypeCache.GetProperties for the Bindable(True) descriptors of the API type that maps to IDigitalContentDeliverySendLog. It then calls Sort with a long run of loose string literals, from "SendLogId" through "Status". PropertyDescriptorCollection.Sort takes a name array and puts the listed names first, in that order. Passing loose arguments probably depends on a ParamArray overload or extension. That style doesn't match the sibling classes: the PersonaSecurityInfo and NotificationserviceNotificationAlternateTemplate code is moving to an explicit New String() array.

I'll wrap the same names, in the same order, inside New String() { ... } rather than rebuild the list elsewhere. Doing it this way leaves the order and the filter untouched. The App.TypeCache qualification here already matches what the other files are moving toward, so I leave it alone. A test should check that the returned descriptors begin with SendLogId, MasterCustomerId and SubCustomerId in that order and end the named run with OrderLineNumber and Status. It should also check that only bindable properties appear.